The menu registration code has accumulated leftovers that make it harder to follow and easier to break. It keeps a public list of menu names that nothing relies on and has to be cleared by hand. Titles go through a text helper used in only one place. The credit-shop popup is attached by loading the registered prefab back by path instead of using the object just built. The shop component is fetched twice, and the array-length table lists entries for a component that menu registration never builds. I want registration to be self-contained and free of this bookkeeping, with the built menus behaving as they do now.

Right now `Menus.M` appends every menu name to a public static `Names` list, and `Register` has to clear it at the start so a second registration in the same process does not pile up duplicates. This is the same pattern as `Scene.Roots`, which is public and cleared in `Start`. Probably nothing outside reads `Names`, but I need to check before dropping it. If nothing does, the list and both the `Add` and the `Clear` can go, so there is one fewer static that tests have to think about resetting between runs.

`Title` calls `Maker.Text`, and as far as I know that is its only caller. The helper just creates a child with a `TextMesh` through `Maker.Obj` and sets its text. I can do that inline in `Title` and remove the helper from `Maker`. I prefer that to keeping a one-use wrapper. The resulting object is the same: a child named "title" holding a `TextMesh` with the given text.

The credit-shop popup assignment is the most fragile part. After building "MenuCreditShop", the code throws the returned object away. Then it calls `Resources.Load` on "menu/MenuCreditShop" to reach its `UICreditShop`. That only works because `Maker.Register` makes the object loadable under that path, so it quietly depends on how the registry resolves names. `Title` already returns the menu, and `M` returns whatever `Maker.Register` gives back. So I can keep that result as `creditShop` and read the component from it directly. An edge case to check: `Maker.Register` needs to return the same object that a later load of that path finds. If it returned a copy, the popup would end up on a different instance than before. Probably they are the same, but I'll confirm.

In the shop setup, `shop.GetComponent<UIShop>()` is called once to get `tabPair` and again a few lines later to set `us`. I'll fetch `us` once, before the tab loop, and use it in both places. The result doesn't change.

The lengths string also includes `AutoFireControl.RandomShotTime` and `AutoFireControl.launcherObj`. Menu registration doesn't build that component. It is made with the range in the scene code, which indexes `launcherObj[1]`, so it still needs a length of at least two from somewhere. Before I take those entries out of this table, I have to make sure the range setup gets correctly sized arrays by another route. Otherwise they would fall back to `Maker.DefaultLength`, and I don't want to count on that default being large enough.

Other files are being tidied along the same lines: the scene roots become private and are cleared where the main scene is built, the localization table loads lazily, and the test base resets more statics. A test should confirm that calling `Register` twice in one process still produces the same menus, and that "MenuCreditShop" has a "title" child whose `TextMesh` reads "CREDIT SHOP". It should also check that both the shop's nested `UICreditShop` and the standalone credit-shop menu have `popPtc` set to the creditPop prefab. Booting the scene should still give the auto-fire launchers two entries.